In KScrollableTexture, the local variables in the per-frame scrolling code and in ChangeScrollSpeedOverTime have poor names. In the update path the locals are PascalCase and match the property-name strings, which makes them read like fields or properties. In ChangeScrollSpeedOverTime they are called newf and v, which say nothing about what they hold. I want clear, conventional local names so the code is easier to read and maintain, with scrolling behaviour left exactly as it is.

In the update path, the code reads the "ScrollDirection" and "ScrollSpeed" properties into locals named ScrollDirection and ScrollSpeed. The casing matches the property-key strings, so at a glance they look like members of the class rather than locals. The direction vector comes from rotating Vector3.right by that angle about Z. Each renderer's "_Offset" then moves against the direction, scaled by speed and Time.deltaTime. ChangeScrollSpeedOverTime computes f/100f * Time.deltaTime into newf, adds it to the current speed into v, and writes v back.

The fix is a purely local rename. The update locals become camelCase scrollDirection and scrollSpeed, and in ChangeScrollSpeedOverTime newf becomes speedChange and v becomes speed. The property-key strings passed to GetProperty and SetProperty stay exactly the same, because they are lookup keys and probably match configuration elsewhere. The comments that mention ScrollDirection by name refer to the property, so they can stay. I considered caching the property values in fields, but that would change when values are read, and this task is only about naming.

Every use of each renamed local has to be updated together. That means the Quaternion.AngleAxis call and both offset components in the renderer loop. No public API changes and nothing outside these methods refers to the locals, so no other file needs editing. Existing behaviour is the thing to pin down. At speed 2 and 0 degrees the x offset should drop by 2 per second. Calling ChangeScrollSpeedOverTime(6) every frame should add 0.06 to speed per second.